Packets sent through the ValteRen Socket class come out wrong on the receiving end whenever the payload holds '{', '}' or '~'. Those bytes are not restored correctly after the trip. Any payload should arrive exactly as it was sent, including framing characters.

The send path escapes each '{', '}' or '~' byte by writing '~' followed by the byte plus 1. The existing comment admits the problem: the receive loop in this class subtracts 0x10 to undo the escape. So each escaped byte comes back 15 too low, and a payload with framing characters gets mangled. The comment does not say what ValteRenPort uses. The receiver's 0x10 is the convention to keep, so I fix the sender and leave the receiver alone. Changing the receiver to subtract 1 would make Socket disagree with ValteRenPort.

The escape stays a two-byte sequence, so the existing Array.Resize by one extra byte is still right. I should still check that no other sender or peer relies on the plus-1 encoding. A loopback test should send a payload holding '{', an ordinary byte, '}' and '~', then assert that the received data equals the payload byte for byte.